Chart rendering leaks GDI objects. Each draw creates Graphics objects, brushes and pens and never disposes them, so a long-running process that produces many charts keeps accumulating handles. Charts should render exactly as they do now while releasing every GDI resource they create.

In this chart's legend split, the code reassigns `this.graph` to `Graphics.FromImage(LegendBitmap)` and then to `Graphics.FromImage(bitmap)` without disposing the previous instance. The last Graphics, used only for `DrawImage`, is also never released. In the drawing loop, the `i == (int)tubeLeft` branch builds a new `SolidBrush` of RGB 128,128,128 on each pass and drops it. I plan to dispose `graph` before each reassignment and again after the final `DrawImage`, because nothing in this method uses it after that call. For the fill I can use `Brushes.Gray`. It is a shared stock brush that must not be disposed, and it should be 128,128,128, so the output stays the same. That is simpler than wrapping a new brush in `using`. I still need to check that nothing reads `graph` after this method returns.

The pie, funnel and second pie charts have the same reassign pattern and need the same disposal. The legend helper also leaks its measuring and drawing Graphics. Where a shaded colour is computed per slice, a `using` block is the right choice, since no stock brush exists for those colours. A test should render a chart many times and confirm the GDI handle count stays flat, and it should also check that the output pixels are unchanged.